The exporter test only checks that a surface pointing directly at a wall gets a Construction built from the wall type's layers, and that a surface whose element is missing from the model is skipped. gbXML surfaces can also reference a Revit energy analysis surface that belongs to a wall, and nothing checks that such surfaces get the same Construction as the wall itself. The test should cover this case, so that a regression in how analysis-surface references are resolved to their host wall gets caught.

Today the test builds a document with two materials, a basic `WallType` with a two-layer `CompoundStructure`, and one `Wall`. It then writes a temporary copy of `Data/model.xml` with the `{wall}` placeholder replaced by the wall's id and runs the exporter steps. It asserts that exactly one Construction exists, that the surface keyed "wall" refers to it through `constructionIdRef`, and that the "missing" surface keeps "old". A surface that references the wall indirectly, through an energy analysis surface, is never exercised. So whatever the exporter does with such ids is untested.

I add an `EnergyAnalysisSurface` to the document, named "Povrch" and tied to `wall.Id`. I also add a second placeholder replacement, `{surface}`, in the same chained call that prepares the temp file. The XML fixture needs a matching surface, which I key "viaAnalysis", that carries that placeholder as its element reference. I keep the single-Construction expectation on purpose. Both surfaces share one wall type, so they should point to the same Construction and not cause a duplicate. The `Single()` call pins that down for free. I fold the check into one `Assert.All` over "wall" and "viaAnalysis". That way both references are held to the same rule, and the wall-only assertion is not copied. The layer and thickness checks on the Construction stay as they are and now cover both paths.

The fixture edit is the other piece that has to change. Without a "viaAnalysis" surface, `surfaces["viaAnalysis"]` would throw. I should still confirm that the exporter really resolves an analysis surface id to its host wall. If it does not, this test will expose that, and the production lookup needs a look. The comment above the assertions gets reworded to describe both kinds of reference.